The hidden-ribbon play test calls HoldInterface at each step: after the tree is picked, when the menu opens, and at the species list. I want it to save a window screenshot at those steps instead, with the layout in the file name. Shots should only be taken when a capture directory is set, so ordinary runs stay quiet. That way I can look at each step afterwards for either layout and confirm the ribbon line is absent.

The test walks through three steps, "1-picked", "2-menu" and "3-species-list", and at each one yields HoldInterface with the step name. The "2-menu" step comes from both branches: the touch branch with the hold menu and the other branch that closes any open field menu. All three call sites need to go through one helper so the behaviour stays the same everywhere. What I want at each step is a capture that happens only when CaptureDirectory is non-null. I'll save it with SaveWindow under a name like ribbon-off-{layout}-{step}, which keeps touch and desktop shots apart and means a run for one layout doesn't overwrite the other's files.

I'll write this as a local iterator function inside the test coroutine, defined after the final Check. That lets it capture layout without threading it through as a parameter, and the helper stays scoped to this one test. When no capture directory is set, the iterator yields nothing, so the outer yield return falls straight through. The Frames(5) wait after the menu step is unchanged. A local function is fine to declare at the end of the method. Running the test with a capture directory set should produce three files per layout with the expected names. Running without one should produce no files and leave the checks passing.